In the DBModule entity base class, the loops that read the TableAttribute to get the table name, the Guid and the Identity name their loop variable "atrr", which is a misspelling. This makes the code harder to read and search. Spell the variable correctly throughout, with no change in behaviour.

There are three places that fetch the class's custom attributes with GetCustomAttributes(true). Each one loops over them with a variable named "atrr", casts it with `as TableAttribute`, and returns TableName, Guid or Identity from the first match. The misspelling is only cosmetic, but it repeats in three spots. Anyone searching for "attr" misses these loops. The same cleanup is happening elsewhere in the module, where "filedList" becomes "fieldList" and vague local names like "dt" and "TableKey" get clearer ones. I want this file to match.

I'll rename the variable to "attr" in all three loops and touch nothing else. The loop variable is local to each foreach, so nothing outside depends on it. The casts, the null checks and the return values stay as they are. One could fold the three loops into a shared helper. That would change structure rather than spelling, so I'll leave it for separate work. No new test is needed. The existing behaviour of the table name, Guid and Identity lookups should simply stay the same, and a clean build is the main check.